The self-bookmark built in BookmarkModel refers to the bookmark type by the old member name BOOKMARK_TYPE_SELF. That name no longer matches the BOOKMARK_TYPE enum as it is now named across the project, so the code fails to build. The self bookmark must keep its type and flag icon.

BookmarkModel builds the player's own bookmark from the self player detail's server id and the current city id and coordinate. It sets m_type to the self bookmark type and asks DataUtil.GetIconName for the BOOKMARK_FLAG icon of that same type. Both places spell the member BOOKMARK_TYPE.BOOKMARK_TYPE_SELF. The enum members have probably been shortened to plain names such as SELF, the same way other files now move from ITEM_TYPE.GOLD and DataCenter._RES_TYPE.ITEM to REWARD_TYPE members. So this reference no longer resolves.

I only rename the member in both spots, so the type and the icon stay tied to one value. The bookmark's fields and the editable flag stay as they are. I would rather not add an alias to the enum, because that keeps two names for one value. I still need to look for other uses of BOOKMARK_TYPE_ prefixed members elsewhere. A test should check that the self bookmark's m_type matches (int)BOOKMARK_TYPE.SELF. It should also check that the icon name is the same one GetIconName returns for that value.